The wrapper's sizing method no longer matches the calculator library's enums. Season, bypass and material are now named differently there, so the wrapper fails to build against the current library. The wrapper needs to build again and keep sizing winter and summer cases correctly.

The wrapper builds an EvneTiaInputData from the caller's values. It maps the boolean IvedDuom_Season to Season.Summer when true and Season.Winter when false, and fixes BypassType.None and MaterialType.Plastic. The library's enums now use WINTER, SUMMER, WITHOUT and PLAIN_ALUMINIUM, as the new test input in the library tests shows. The old member names therefore no longer resolve. Winter and summer map one-to-one. For bypass, WITHOUT is probably the intended counterpart of None. The material is a real choice, because I see no plastic member. I'll use PLAIN_ALUMINIUM to match the library tests' default, though this could change results and should be checked.

I'll keep the initial winter value and the if/else the same and only swap in the new member names. A test should call IvedimoDuomenys for winter and summer and check that slot 43 reads "WINTER" or "SUMMER". That confirms the enum names carry through to the output strings. It should also check that all 49 slots come back filled. Other wrappers that use the old names still need a look.